When SelectedDateTime on CustomDateTimePicker is set through a binding, the picker's displayed date doesn't refresh. It only updates when the property is set in code or when the binding context changes. Bound values should update the display straight away, so view models can drive the picker reliably.

Right now SelectedDateTimeProperty is a two-way bindable property with DateTime.Now as its default, and nothing reacts when its value changes. The only place that calls UpdateDate is the CLR setter of SelectedDateTime. A binding writes through SetValue on the bindable property and never goes through that setter. So a value pushed from a view model lands in the property store but doesn't show until something else, probably a binding-context change, triggers a refresh. The existing comment says exactly this.

The fix is to give the property a propertyChanged callback that casts the bindable to CustomDateTimePicker and calls UpdateDate. Every path that changes the value, binding or code, then refreshes the display. I'll keep the UpdateDate call in the CLR setter and reword the comment. That means a code-side set probably runs UpdateDate twice, which should be harmless if UpdateDate only refreshes the display, but that still needs checking. The callback doesn't fire when the new value equals the old one, including the shared DateTime.Now default. Null values also need checking, since the type is DateTime?. A test should bind SelectedDateTime to a source, change the source value, and check that the display updates without resetting the binding context.